Loading a text table fails with an index-out-of-range error whenever a data row has fewer columns than the header, which often happens when trailing cells are left blank. Short rows should load, with missing cells read as empty strings, instead of aborting the whole load.

Right now, for each data row, the parser builds a TxetData by walking every entry in head and reading cols[i + 1]. Column zero is the row key passed to table.Add. If a line was split into fewer pieces than head.Count + 1, for example because an editor trimmed trailing empty fields, cols[i + 1] runs past the end and throws. The same loop appears twice. The second copy skips header names that are empty or contain "@", but it still indexes cols without checking the length, so it needs the same fix.

I'll guard each read with i + 1 < cols.Length and fall back to "" when the cell is missing. Padding cols beforehand would also work, but an inline check at both sites is smaller and keeps every header key present in data, so later lookups by name don't fail. A completely empty row still reaches cols[0]. That is probably already handled by an earlier branch, but it needs a check. The name-file loader has the same weakness, since it reads csv[1] without checking the length, so it should skip lines with fewer than two fields.

A test should load a row that is missing trailing cells and assert that those keys exist and hold empty strings. A full row should load unchanged.